Journal entries for the same calendar day, source and destination are merged into one row even when they are in different currencies. For example, 50 roubles and 20 euros become a single row of 70. Entries in different currencies must stay separate so journal totals stay correct.

When a journal entry is added, the code looks in db.Journal for records that fall on the same calendar day and have the same SourceID and DestinationID. If any exist, it sums their Amount with the new one and keeps a single row. The match ignores CurrencyID, so amounts in different currencies get added together as plain numbers. The merged row keeps only one currency, and the sum is meaningless. A purse in EUR and one in RUB feeding the same cost on the same day would corrupt the journal.

The narrowest fix is to add CurrencyID to the matching condition, so merging happens only within one currency. I could convert amounts to a common currency before summing, but that would lose the original currency of each entry. I'll also update the comment that describes the merge rule. A test should add two same-day entries in RUB and confirm they merge. It should also add one in EUR with the same source and destination and confirm that entry stays a separate row.